The Time64 factory methods FromMilliseconds and FromMicroseconds are hard to read. The local holding whole seconds is called "milli" or "micro", which suggests the wrong unit, and redundant UInt32 casts clutter the arithmetic. The code should be cleaned up so the seconds/nanoseconds split reads clearly, with identical results for every input.

Both methods divide the input by the units per second to get whole seconds, then multiply the remainder up to nanoseconds. The variable holding whole seconds is named after the input unit, so "milli" actually holds seconds, which misleads anyone checking the math. The literals and results are also cast to UInt32, but the parameter is already UInt32. In C#, a UInt32 combined with a non-negative int literal stays UInt32, so the casts add nothing. I'll rename the local to wholeSeconds in both methods and drop the casts, keeping the same expressions.

The results must not change. The remainder is under 1000 ms, or under 1000000 µs, so scaled to nanoseconds it stays below 10^9 and fits in UInt32. That matches the existing comment. Tests should pin exact boundaries: 0, 999, 1000, 2500 and UInt32.MaxValue for milliseconds, and 999999, 1000000, 2500000 and the maximum for microseconds. Each should check the seconds and nanoseconds against what the current code produces. Similar cast tidying in related files is probably part of the same cleanup.